The converter can only handle one document at a time: open a Word file, or pick some images, and a single PDF appears in a new tab. Users with a folder full of files have to repeat this for each one. We need batch processing in the Convert menu, labelled "Stapelverarbeitung…". It should take many files, convert each to a chosen target (PDF, PNG, JPG, PPTX, TXT or another office format), and write each result under the same base name into a chosen output folder. Targets other than PDF only make sense for PDF inputs, and the user should get a clear message when that is not the case.

BatchConverter already knows which extensions are images through ImageExtensions. It also has a LibreOffice helper that runs each conversion in its own GUID-named subfolder of a work directory and then moves the result onto the target. What it lacks is a single per-file entry point that the batch dialog can call in a loop. I'm adding ConvertAsync(input, target, outputFolder). It derives the output path from the input's base name plus the target extension, and it returns the path of the result. For PNG or JPG there are several page images rather than one file, so in that case it returns the folder instead.

Routing depends on target and input. For a PDF target, image inputs go through PdfExportService.ImagesToPdf and PDF inputs are simply copied, overwriting any existing file. Everything else goes to Office with the plain "pdf" filter. Any non-PDF target requires a PDF input. I check that up front and throw an InvalidOperationException with a localized message, so the batch UI can report it per file instead of handing LibreOffice nonsense. PNG and JPG use ExportPagesAsImages at 200. PPTX needs the Impress export filter together with draw_pdf_import. TXT uses the "txt:Text" filter. Any other target falls back to writer_pdf_import. I reuse ViaOfficeAsync rather than calling OfficeConversionService directly, because it already isolates parallel runs of files with the same name.

The temporary work directory takes OfficeConversionService.WorkDirPrefix plus a GUID, so it matches the naming of the other temporary directories, and it is deleted in a finally block even when a conversion throws. The menu also needs a Stapelverarbeitung entry wired to a new OnBatchClick handler. Tests should pin down the following: the exception for a non-PDF input with a non-PDF target, copying PDF to PDF, image to PDF, the folder return value for PNG, and the removal of the work directory after both success and failure.